Form posts made through the HTTP helper with no ContentType property set do not reliably go out as "application/x-www-form-urlencoded", so servers may fail to read the fields. Multipart uploads also end with an extra line break before the closing boundary, which can corrupt the last part: an uploaded file gains stray bytes or the last text field gains a trailing newline. Form posts should carry the form type unless a caller chooses another, and multipart bodies should end so that every part arrives byte for byte as sent.

In both form-post methods the request's ContentType is first set to the url-encoded form type with UTF-8 and then overwritten with the helper's own ContentType property, whatever it holds. When a caller never sets that property, the form type is thrown away and the request gets a null content type instead. The comment even claims the header comes from the property. The intent is clearly a default that the caller can override, so I keep the form type and replace it only when ContentType is not null. A JSON caller that sets "application/json; charset=utf-8" still gets its own header. I update the comment to match.

The multipart writers end with "\r\n--boundary--\r\n". Each part already ends in its own CRLF: the file segment from ToMultipartObj writes the content and then "\r\n", and the text-field template probably does the same, though I still need to check that. The leading CRLF of the footer therefore lands inside the last part's body, since the delimiter is the CRLF just before "--boundary". So I drop that leading CRLF and write "--{0}--\r\n" in both multipart methods. If the text template turns out not to end with CRLF, the two pieces would run together, so I have to confirm that before relying on the new footer.

Tests against the echo endpoint should pin down both behaviours. A plain DoPostJson with no ContentType should report a content type that starts with application/x-www-form-urlencoded and show the fields decoded. A JSON post with ContentType set should report exactly that type. A multipart post should return the uploaded file with an unchanged MD5 and the text fields with exact values and no trailing newline.